Fields that end in the 0xFF padding defined by the card format are rejected as invalid IA5String text. A driver licence number padded this way makes the whole licence record come back null. Such padded fields should parse to their real text.

Right now the IA5String validators, both here and in the licence number parser, fail on any byte above 127. That includes 0xFF, which is the card's padding byte. Validation runs before the padding logic, so that logic is never reached for padded fields. The check that turns an all-0xFF field into an empty string never runs, and neither does the trim of 'ÿ' from the ends. In the licence parser, the thrown FormatException makes Parse return null for the whole record. ParseIA5String here probably suffers the same way; I'll check how its callers handle a failed validation.

The fix is to let exactly 0xFF through in both validators. Stripping padding before validation would be an alternative, but this way is smaller and the existing trim already handles the ends. I keep every other high byte rejected. The doc comments need to say that 0xFF passes, and that an all-0xFF field gives an empty string. One case to keep in mind is an 0xFF byte in the middle of a field: it now passes validation and is not trimmed. A test should pad the licence number "B072RRE2I55" with five trailing 0xFF bytes and expect exactly that number back.